The WFD game (006) does not build inside the shared project. Its scripts use symbol types, log categories and input modes that the core enums `SymbolType`, `GameLogCategory` and `InputMode` do not define. They also refer to a wild symbol by spellings that do not match the existing one.

I want the game to compile against the core enums without changing how the other games behave. Symbol values that are already stored in existing games must keep their numbers. Until this is fixed, the game cannot be integrated or tested.

Today `SymbolType` ends at `p24 = 36`. `GameLogCategory` ends at `DISPLAY`, and `InputMode` ends at `TicketDummy`. The WFD scripts compare `slot.Symbol` against values such as `SuperWild`, `SUPER_WILD` and `SCATTER`. They probably also log under their own categories and keep collector progress per play mode (normal and free spin). None of these exist in the core enums yet.

The grid slots expose the shared `SymbolType`, so a separate game-local enum would not work. The comparisons have to be against the core type. I will add the WFD symbols after `p24`, each with an explicit number starting at 37. That way no existing member moves, which matters if symbol values are serialized as integers in scenes or prefabs. `GameLogCategory` and `InputMode` have no explicit values, so I will add the new members at the end to keep every existing ordinal where it is.

The game code spells the wild symbol as `Wild` in some places and `WILD` in others. The enum probably already has a lowercase `wild`, so I will point those references at `wild` instead of adding more wild variants. That still needs a check.

The game does use both `Scatter`/`SCATTER` and `SuperWild`/`SUPER_WILD`, so both spellings become separate members with separate values. A slot holding one will not equal the other. I need to check which spelling the server data and each comparison actually uses.

Other WFD files also reference members or overloads that need to match the core, such as `EAudioType` values, the video player's completion parameter, and the new grid states. Those have to line up too.

A test should pin three things:
- every pre-existing member keeps its numeric value;
- the new symbols map to the numbers 37 through 75;
- the WFD scripts compile.